Lua scripts can only work with C# types that have a generated wrapper. Reaching any other object, such as a player's name property read from server start data, fails or gives nothing usable. Scripts should be able to call methods on such types, including overloads and out parameters, read and write fields and properties, and use members from base types. That way, gameplay Lua does not depend on wrappers existing for every type.

At present the Lua bridge, initialized by ViLua.Init and reached through ViLua.luaEnv, probably exposes only types that have a generated wrapper. A ViReceiveDataString such as PlayerReceiveProperty.PlayerName has none, so a script holding one cannot call RegisterTo or Start on it, and cannot read Value or ChannelMask. I want a reflection path as the fallback when no wrapper exists. It should look up methods, fields and properties on the runtime type, and walk the base chain, because members like Start and ChannelMask probably live on base classes. Overloads need choosing by argument count and by whether each Lua value converts to the parameter type. When nothing matches, the call should raise a Lua error whose message contains "invalid arguments to" rather than silently picking a method. Out parameters, as in StringSerializer.Read, should come back as extra results. Static classes are reached through CS. Setting a field or property from Lua should write through to the C# object.

The test needs to pin several things. Start with a stream should fill Value with "Hero". ChannelMask after RegisterTo(1, nil) should read back as the integer 1. The stream should be fully consumed, with RemainLength 0. A bad overload, passing a string where an int is expected, should fail under pcall with that message. Finally, the C# side should see both Value and a DataBinding that was assigned from Lua.